The template code behind the list item styles in CommunityToolkit.WinUI.UI.Controls.Input refers to its owning template context through a member called `ady`. The name is unclear. Every visual-state setup method, such as PressedSelected, CommonStates, Enabled, PointerOverSelected, Selected and MultipleDraggingPrimary, reads the name scope and the named template parts through it, and comments refer to "ady's subjects". Readers cannot tell what it is without tracing it. I want the owning context to have a self-describing name everywhere it is used, including comments, so the state and storyboard setup reads clearly. Behaviour must stay exactly the same.

Every state-application method in these resource classes does the same few things through one member, `ady`. It registers the state's name in `ady.__nameScope`. It gives animations and key frames that scope through NameScope.SetNameScope. It points each animation other than the PointerDownThemeAnimation at a template part with Storyboard.SetTarget, reading fields such as `_MultiSelectCheckSubject`, `_BorderRectangleSubject`, `_ContentPresenterSubject`, `_ContentBorderSubject` and `_MultiSelectSquareSubject`. So `ady` is clearly the object that owns the template's name scope and its named-part subjects. Nothing in the name says that, and the comments inherit the problem with phrases like "field reads of ady's subjects" and "beyond ady and __settings".

The fix is a straight rename to `owner`, because that is its role: it owns the name scope and the subjects that every storyboard targets. I considered a longer name such as `templateOwner`. These lines are already very long with fully qualified type names, and every access is already followed by a descriptive member name, so `owner.__nameScope` and `owner._BorderRectangleSubject` read fine. I am also not changing `__that`, `__settings` or the `afc` through `afo` delegate-cache fields in this pass. They are separate concerns, and mixing them in would make the rename harder to check.

The rename has to be complete and consistent. These methods only use the member, so the place that declares `ady` and assigns it still needs a look. It is probably a field or constructor parameter on the enclosing class, and it must change to `owner` too, or nothing compiles. The same rename is needed in the sibling files for the PointerOverSelected, Selected and MultipleDraggingPrimary states, and in any other file that touches `ady`. I also need to update the comments that name it, so no stale `ady` text remains in prose. Before renaming, I should confirm nothing in these classes already uses `owner` as a member, parameter or local. A shadowing local inside one of the lambdas would quietly change which object the storyboard targets.

The lazy paths need some care. In PressedSelected and Selected, the storyboard is built inside a deferred lambda, and the Selected file caches per-element delegates in fields that are reused across builds. Those lambdas read the subject fields through the enclosing member when they run, not when they are created. The rename does not change what is captured or when it is read, as long as the identifier resolves to the same member. That is another reason to rule out any existing `owner` in scope.

The theme-resource key frames, such as the one whose Value is applied through ResourceResolverSingleton and the PointerDownThemeAnimation given the template name scope, depend on getting the same name scope object as before. After the rename they still receive `owner.__nameScope`, which is the same object under a new name, so resource and name resolution should behave as before.

For verification, the main check is that the project builds with no remaining references to `ady`. Beyond that, a test should apply a template using these styles and confirm a few things: each named state (PressedSelected, CommonStates, Enabled, Selected and so on) can be found through the template name scope; transitioning into PressedSelected or Selected builds a storyboard whose animations target the expected template parts; and the theme-driven foreground and focus brushes resolve on the first transition and still update after a theme change. That pins down that the rename kept both the eager and the lazy wiring intact.